The scenes built in code show their buttons, but clicking them does nothing: nothing has hooked them up to handlers. This covers pause, play, resume, retry, home, the city and forest switches, save-me, share, the tutorial panel, the boy and girl choice, the question panel's Continue, and the storyboard's message tracker, Next and Start. Today the tests only get through a level by sending messages straight to UiManager, SceneSelection and the storyboard canvas. That hides the missing wiring. The buttons should work like real UI, so that a test can press them by name and a player can actually play.

Right now the builder creates each button with Kit.Button or finds it as part of a panel, and then throws the result away. The components that hold the behaviour do exist: the UI manager has PausePressed, PlayAfterPause, Retry, HomePressed, SaveMe, ShareScores and Playtutorial; SceneSelection has City, Forest, ChooseGirl and ChooseBoy; collectables3D has PressContinue; StoryBoardHandler has Messages, InstrucionsScene and DisableStartingScreen. So the cause is simple. No Button.onClick points at any of them, and the tests cover the gap by calling the methods by name.

I'll keep the return values where I need them. The SceneSelection that Kit.Add returns becomes a local, so its methods can be listeners. The Continue and Next buttons are kept as Button locals. The StoryBoardHandler is kept so I can wire the tracker's Button, the Next button and the Start button to it. For collectables3D, the simplest route is to hand PressContinue from the Kit.Add result straight to AddListener on Continue.

Most of the panel buttons already exist under known parents: the canvas c, main, pauseScreen, over and choose. So rather than one AddListener call after another, I'll loop over a table of (parent, child name, action) tuples and do parent.Find(name).GetComponent<Button>().onClick.AddListener for each row. Keeping them all together in one table makes a missing button easy to spot. Scoping by parent matters because RetryButton and HomeButton appear both on the pause screen and on the game-over screen. A bare lookup by name would be ambiguous, and Find on the right transform avoids that. One edge case is that Find returns null if a name is mistyped, and the row then fails loudly at build time. I'd rather it fail there than leave a button that silently does nothing.

SaveMe takes an argument, so it can't be passed as a plain method group. I'll wrap it in a lambda. The lambda uses jetX, read from jet.transform.position.x before the loop runs, so it keeps the jet's starting x. If it read the position at click time, it would get wherever the jet had crashed, and the player would respawn there. That jetX is meant to be the build-time spawn x is my inference. It's worth checking against what SaveMe does with its parameter. I also need to make sure System's Action is in scope for the tuple array.

The TutorialPanel entry assumes the panel itself carries a Button component, and the storyboard wiring assumes the same of the tracker. Both probably come from Kit.Ui, but I'll check that before I rely on it. These panels toggle active state, but their listeners stay attached across that, so nothing needs re-wiring.

The tests should then switch from "send UiManager …" and the storyboard canvas sends to pressing buttons by name: PlayButton, ResumeButton, PauseButton, TutorialPanel, GirlButton, StartButton, NextButton and StoryMessages. That lets them pin down the wiring itself. In the story flow, the player choice should set the girl sprite. Four presses on the message tracker should hide it. Two presses on Next should close the instructions. Pause should freeze the jet and show PauseScreen, and Resume should hide it again. The Board constant in the tests becomes unused and can go.